The scene registry builds only the opening scenes, "intro" and "intro2". Two story scenes that the game loads by name cannot be built: the god's "cut scene", where the god confronts Sala on the final stage's map, and the "credits" sequence, where the ending text, credits and logo play over Sala swimming. Loading either name finds nothing to build, so the story cannot reach its confrontation or its ending. Both scenes need to be registered under those exact names and assembled with the cameras, controllers, skip button, prefabs and objects they depend on.

The static Scenes class registers builders by name through Add, and right now its registration method only adds "intro" and "intro2". Intro builds a camera, a controller with its component wiring, and prefab references such as waterBlockObj, bubblesFullObj and waterSheetObj. Nothing builds "cut scene" or "credits", and the story needs both. I'll register them under those exact strings, because that is probably how the game's controllers look scenes up, and update the header comment to list them.

The two new scenes share setup. Each has a skip button that works the way levelControl's pause button is made: a "menuGame" prefab tagged "menuItem" carrying menuGameControl, with a "menuImg" child. Each also needs a map-style GameController with levelSetup given a sceneType, its prefabs filled in through LevelSetupPrefabs, a levelData component, and a textHandler whose textHolderObj comes from TextHolder, plus the MeshGroups call. I'll pull these into two small helpers, SkipButton and MapController, so the setup is written once. MapController takes the setup type and a params list of extra scripts. That fits how Obj already takes component types, and I prefer it to attaching components after the object is created.

The cut scene runs on the final stage's map, level 36. It uses LevelCamera, a controller with setup type 2 and cutSceneControl, and the usual Handlers. cutSceneControl needs its menuGameObj set to the skip button and a screenCoverObj built as a "screenCover" prefab carrying screenCoverControl. SceneObjects supplies the shared scene furniture. The player is instantiated from the Player builder with playerControl, LookAtMouse and hatHandler at (104, 0, -10.5). I'm using that position as the spot where Sala stands for the confrontation, and it should be checked against the level 36 layout.

The credits run over the level 39 backdrop. The camera sits at (0, 15, 0) and is orthographic with size 7.5. The controller uses setup type 1 with creditsControl and clickControl. clickControl gets sceneType 10 and alive set to true, which is probably needed so clicks are handled during the credits. creditsControl takes the skip button and the water prefabs that Intro also uses. Its waterObj is a "water" object with lavaControl and a "MESH_lavaWave" child, built inline through the Prefab overload that takes a delegate. The scene also needs several loose objects: lookDir rotated 90° on Y, the bubble and the two bubble trails (the second one carries swimSound), the logo with its renderer turned off until it is revealed, the black fade, and the sun with sunControl, its edge holder, its mesh and its sunBeam prefab. The axolotl "player" carries axoCreditsControl, a body, a SphereCollider with radius 0.6, a looping "swim" clip on its "axolotl" child, a path on "axolotl/BONE MAIN", and a splash prefab for the dive.

Some things can break quietly. If a component isn't added through the scripts list, GetComponent returns null and a field assignment throws. Child names that don't match the controllers' Find lookups will break at runtime without any error from the builder. Since cutSceneControl and creditsControl probably hide or fade the logo, it has to start with its renderer off.

Tests should check that both scene names resolve to builders, that each GameController has the expected components with every serialized field assigned, that the levelSetup sceneType values are 2 and 1, that clickControl is set to sceneType 10 and alive, and that the credits camera is orthographic with size 7.5.